The DomViewModel code uses meaningless field names such as MfXMe4KvTx, gIEM1djZ8Z and NTS8PwqAI3. That makes the density-lifetime overlay timer and the other state hard to read and review. The fields should get descriptive names, and behaviour should stay exactly the same.

In the hotkey handler for the density-lifetime overlay, a CancellationTokenSource held in MfXMe4KvTx is cancelled, disposed and replaced. Its token then goes to HideDensityLifetimeOverlayAfterDelay, which is not awaited. This stops an earlier hide timer from clearing the overlay too early. ClearInactiveDensityLifetimeMarkers cancels, disposes and nulls the same field. The name says nothing about that role, so I rename it _densityLifetimeHideCancellation. The cancel, dispose, replace order stays the same, so a second hotkey press still cancels the pending hide.

This is a pure rename, so every place that reads or writes each field has to change together across the partial class files. I also rename the other opaque fields in the same way, for example gIEM1djZ8Z to _owner, MFn8oJknsW to _scalePercentRestorePending and NTS8PwqAI3 to _workingQuotes. The code must still compile, and any reflection or string-based access to the old names still needs a look. Existing tests should pass unchanged. A useful test presses the hotkey twice quickly and checks that the overlay is not hidden by the first timer.